The comments in the enemy-hit handling of EnemyDestroyPlayer_Camo point readers to specific line numbers, such as "line 107", "line 91" and "line 84". Those numbers are already out of step with the code and will drift again after any edit, which misleads anyone reasoning about the freeze and grace-period timing. The comments should describe the code they refer to in terms that stay accurate.

Three comments send the reader to fixed line numbers. The first is next to Physics.IgnoreLayerCollision(9,10,true) and says the collision must be reset on line 107. The second explains the Invoke("CanHit", 3.0F) timing relative to a resume "on line 91". The third, in a later branch, says "as on line 84". These numbers do not match where things sit now. The comment about line 91, for example, sits after line 109, and line 91 lands near the freeze rather than the resume. So they are already wrong, and any edit above them would make them wrong again. I am replacing each number with a description of where the thing is: "at the end", "the resume below", and "as in the red branch". I am not rewording anything else.

I am leaving the comments' content alone: the 0.0001 time scale, the roughly three-second delay, and the warning that an early stop leaves the layers ignored. I am also not touching any code. I should check that the later branch really mirrors the red one, so that "red branch" names the right thing. There is no behaviour change, so nothing needs a new test.